The fisher's rest state is named two different ways. The shop, settings, album, IAP and start-fishing buttons check for an "EmptyHand" state of one enum, while the background's day/night transition checks for "Idle" on another. Fisher.NowState can only have one type, so these checks can't all compile against it, and the project doesn't build. I want one fishing state type whose rest state is called Idle, used the same way by every caller. The buttons and the background should still act only while the fisher is at rest, so menus and purchases can't interrupt a cast.

In UIManager, seven click handlers start with the same guard: BuyDeep, BuyReward, BuyOffline, OpenSetting, OpenAlbum, OpenIAP and StartFishing. Each returns early unless Fisher.NowState equals FishingState.EmptyHand. The BackgroundControl coroutine has the same kind of guard and bails out unless Fisher.NowState equals FisherState.Idle. Both describe the fisher standing at the surface empty-handed, but they name different types and different members. A single NowState property can't satisfy both, which is the root of the build failure.

I'll settle on one enum in the shared definitions file. It is FishingNowState, with Idle as the first member and a comment saying Idle is the rest state at the surface, empty-handed. That same file also holds the fish, sound and BGM enums. I prefer one name everywhere over two alternatives. Keeping both enums with a conversion would leave two sources of truth. Keeping EmptyHand as the member name would clash with the background code and with FishObjectState, which already uses Idle for its rest state. Because Idle is the first member, it is also the enum's default value. A fisher whose state was never set would therefore read as at rest, which is probably what these guards expect. I still need to check how Fisher initialises NowState.

In UIManager the change is mechanical: each guard compares against FishingNowState.Idle and nothing else in the handlers changes. BackgroundControl moves to the same member. Fisher itself and any other code that sets or reads NowState, including the other throw, sink and pull-up states, still need a look so that nothing refers to the old type names. The scene report prints fisher.NowState, so it will now show "Idle" at rest. A test should build the game scene and check two things. First, with the fisher at Idle, the start-fishing button leaves Idle. Second, once it is in any other state, buying, opening popups and the background transition all do nothing until it returns to Idle.